The in-game toolbar's button handler still identifies its settings, pause, finish and hint buttons through its own separate enum, which no longer matches the project's shared button IDs. It should use the shared IDs, and each button must keep its current behaviour.

Right now the handler casts members of SettingButtons (Settings, Pause, Finish, Hint) to int and switches on buttonID. Settings opens the settings popup and pause opens the pause menu. Finish sends OnGameOver to the gameView object. Hint calls RequestHint and OnActivity on the prompterManager. I want the same four cases keyed on the shared ButtonsID members settings, pause, finish and hint, so button IDs are defined in one place. Keeping a second enum that merely mirrors the shared one is exactly the drift I am removing. The file also imports UnityEngine.EventSystems, which it doesn't seem to use, so I'll drop that import.

The real risk is numeric. The switch compares raw ints, so the ButtonsID values still need a look against whatever ints the scene's buttons pass. If they differ, pause could open settings without any compile error. Other users of SettingButtons probably need the same update. A test should press each of the four IDs and check the resulting menu, game-over message or hint request.